The navigation command methods are still tagged with the old command attribute and still call the old navigation service. The rest of the project now uses a different exposure attribute and a UI manager for navigation. These methods need to follow suit so commands can keep reaching Navigation by name.

Today the three Navigate overloads, one taking a string target and two taking a Guid, carry [CommandMethod] and forward to NavigationService.Navigate. The Guid overloads pass true or the given animated flag, with false as the third argument. The surrounding code is moving away from these names. Other classes are switching to FacebookDataConnector, IDataSource and qualified helpers. So the attribute that exposes these methods under the "Navigation" library name is probably now PelvedorMethod, and navigation probably goes through UIManager.NavigateTo. I still need to confirm that both exist with matching string and Guid overloads.

I keep the argument mapping exactly as it is: the string overload passes only the target, the plain Guid one defaults to animated true, and the third argument stays false. Adapting the call sites is simpler than keeping a shim for the old service. A test should check that each overload is still discovered by name and reaches NavigateTo with the same arguments as before.